Adding files to an archive without keeping paths quietly drops the password and buffer size the caller supplied, so those entries are stored unprotected and use the default buffering. Also, listing the entries of an empty archive fails. Both paths should behave correctly.

In the file-adding loop, the keepPaths branch passes password and bufferSize to file.AddFile, but the else branch calls AddFile with only the file name and the entry name. So whenever paths are flattened, encryption and the requested buffer size are lost without any warning. The fix is to use the same four-argument overload in both branches. I'd rather not restructure the branches into one call; the only real difference between them is the entry name. A test should add files with a password and keepPaths off, then check that reading them requires that password.

The two entry-enumeration routines run a do/while loop that builds a ZipEntry from buffer at offset before any condition is checked. When the native call reports size zero, the first iteration still parses an entry from an empty buffer. Guarding the loop with size > 0 skips parsing entirely for empty archives, and the loop condition stays as it is. A test should open an empty archive through both routines and expect an empty list, not an exception.